When a JD picture record is turned back into image data, only the IDs, URL and local path come back, and the picture bytes do not. A second JD upload of the same goods, made after the goods was deleted on JD, should reuse the cached pictures. Today that upload has no image content to send.

GetImageData currently builds an ImageData from the stored record. It sets the JD picture id and URL as other-info, and it sets ImageLocalPath from picLocalUrl. ImageRawData is never set. The doc comment already says the round trip is partial, and picZoneId and skuId are not written back. The missing bytes matter for a ware's main picture, which JDApi.JDWareAddGoods probably needs as raw data when the goods is re-added. So I read the bytes back from the local copy. If the file no longer exists I leave ImageRawData null instead of throwing. I will extend the comment to say the bytes come from the local copy when it is still there. The path keeps its forward slashes, and I am assuming File.Exists and ReadAllBytes accept those. That assumption needs a check.

The UI test should upload to JD, then to the other platform, then to JD again. Before each upload it marks the existing ECGoods row for that platform as deleted. After each upload it asserts "上传成功" and a live row whose GoodsStatus is below the deleted status. That covers the second JD upload, which takes the cached pictures.